The CPU tuning code that sets the ratio is hard to follow because its local names say the wrong thing. The core and thread counts are read into each other's variables and then swapped back, so the "six or more" temperature check appears to test threads when it really tests cores. Other names are also misleading: the voltage list is called a ratio list, the voltage bump a ratio, and the SetData result a success flag. Please make the names match what the values hold, so the code can be reviewed and changed safely, without changing how tuning behaves.

In the constructor area, `ProcessorInterpretor.GetCoreThreadCount` is called with `tThreadCount` in the first out slot and `tCoreCount` in the second. Then `CoreCount` is set from `tThreadCount` and `ThreadCount` from `tCoreCount`. The method name suggests the order is core first, then thread. I still need to check the signature to confirm that. If it is, the two swaps cancel: `CoreCount` does get the core count, and the check `tThreadCount >= 6` that picks the 99℃ maximum temperature is really a core-count check. The behaviour is fine, but anyone reading it would think threads drive the thermal limit.

My fix is to pass `tCoreCount` first and `tThreadCount` second, assign each property from the variable with the same name, and test `tCoreCount >= 6`. That gives exactly the same values as today, given the signature order above. I will not change the signature or the property assignments in some other way. The call is probably shared with other code, and the goal here is only to make this file honest. If the signature turns out to be thread first, this is no longer a rename. It becomes a behaviour change to the thermal branch and to `CoreCount`, and that has to be decided on purpose.

In `SetRatio`, `tRatioCustomizedCol` and `tRatioSaveCustomizedCol` only ever hold data fetched and saved under `OverClockControlTypes.AdvanceVoltage`. That covers the CPU Vcore/VID reset, the VRing offset reset, and the curve-mode voltage programming. I am renaming them to `tVoltageCol` and `tVoltageSaveCol`. `tAdjustRatioRatio` is computed as `(newRatio - DefaultRatio - 2) * 0.01` and added to 1.30 to form a voltage before the 1.35 cap. It is a voltage offset, so it becomes `tVoltageOffset`.

`tSucceedSaveData` is initialized to false and otherwise only ever written as the out argument of `m_overclockAdvancedMgr.SetData`, and nothing in this method reads it afterwards. The name suggests a success result, but that out value probably signals whether a reboot is required. I am calling it `tNeedReboot` to reflect that, and I still need to confirm against `SetData` itself. Either way, the rename changes no flow: `tSucceed` is still set only after the `AdvanceCore` write, and the early `return tSucceed` paths are untouched.

Everything else stays as it is: the 200 ms and 500 ms sleeps, the `m_bFirstInitial` guard, the `CoreCount <= 6` condition on the voltage write, and the control-ID filters. Because these are local names, nothing outside the method needs to change. I should still search the file for any leftover use of the old names, because a single one would fail to compile.

For testing, the thing to pin down is that nothing changes. With a stubbed `GetCoreThreadCount` returning, say, 6 cores and 12 threads, a test should find `CoreCount` 6, `ThreadCount` 12, and `MaximumTemperature` 99. With 4 cores and 8 threads, it should take the other branch, even though the thread count is at least 6. For `SetRatio`, a test with `newRatio` above `DefaultRatio + 2` should check that the voltage sent to `SetData` for `AdvanceVoltage` matches today's value and respects the 1.35 cap.